The batch insert helper that writes id values into a table uses unclear local names like `sQLQuery` and `num`. This makes the parameter-binding loop harder to read and review. The variables should have descriptive names, and the behaviour should stay exactly as it is.

Inside the batch loop, the helper builds a SQL string with one placeholder per value, named `:val_0`, `:val_1`, and so on. It then creates an ISQLQuery, binds each string to its placeholder using a running counter, and executes the update. The local called `sQLQuery` has odd casing, and `num` says nothing about its role. A reader has to work out that `num` has to match the index `i` used when the placeholder string was built. I'll rename them to `query` and `valueIndex`, which makes that pairing obvious.

This is a naming change only. The SQL template, the order of binding, the post-increment, and the ExecuteUpdate call all stay the same. I could have bound values with the same indexed Select used for the SQL text, but that would change the structure rather than just clarify it. The existing tests for batch inserts should still pass, and I don't expect them to need any changes. Parameter names must still line up with the placeholders for every index.